When the PopoBawa boss's beam body size is zero, the loop that renders the repeating body pieces never advances its position, so it never ends and the game hangs. A zero size should just draw no pieces and let the frame continue.

In the beam rendering code, the position is first moved by dir * animWidth. A while loop then keeps drawing body pieces through Animator.Render as long as pos.X stays between 0 and renderer.ScreenSize.X. The comment above the loop says a zero _bodySize never advances the position. The loop presumably steps pos.X by _bodySize, so when it is zero the exit condition never changes and the loop spins forever. The old comment simply recorded that trap.

The smallest fix is to add _bodySize > 0 to the loop condition, so no pieces are drawn when the size is zero, and to update the comment to say so. I'm not clamping _bodySize to a minimum step, because that would draw pieces the beam doesn't have. A negative value would also be skipped by this check. That seems right, though I still need to check where _bodySize is set and how dir is applied to the step. A test should render a frame with _bodySize at zero and confirm that it returns and draws no body pieces.